The cell-border drawing in the print rendering code is hard to follow. Each cell corner is held in a local named d, d1, d2 or d5, so a reader has to work out the coordinates to see which line is which edge. In the second block, which draws only three sides of each cell, it is not clear which side is left open. I want the corners to read plainly as the four corners of a cell, so the border logic can be reviewed and maintained safely. The printed output must stay exactly the same.

In two places in this print routine the code writes a cell's text with g.DrawString and then outlines the cell. It builds four Points from p, the column width taken from m_objBreaker.Columns[j], and m_objBreaker.Font.GetHeight(g) + 1. It then draws lines between them. The names give no help. d is the lower-left corner at p.X. d2 is the lower-right corner at p.X + width. d1 is p itself. d5 is the upper-right corner. The first block draws all four edges. The second block, inside a branch that only sometimes calls DrawString, draws three: left, bottom and right. It leaves the top off, probably because the cell above already drew that edge. You can only see this by decoding the coordinates, and that is the whole problem.

I will rename the corners by position: bottomLeft, bottomRight, topLeft and topRight. The Point expressions and the DrawLine calls stay the same, in the same order, with the same endpoints. Only the names change. I thought about a small helper that takes a rectangle and a set of edges. The two blocks share most of their arithmetic, so it is tempting. But the two call sites draw different edge sets in different orders, and a helper would mean a new signature plus a way to choose edges. That is more change than a naming fix needs. Clear names alone make the missing top edge in the second block obvious.

I need to match every old name to its new one exactly, most of all in the second block. There the lines run topLeft to bottomLeft, then bottomLeft to bottomRight, then bottomRight to topRight. The second block sits inside the first's enclosing method, so I must check that the new names do not clash with other locals in the same scope. The old single-letter names apparently did not clash. C# would reject a shadowing local anyway, so the compiler catches any mistake. Nothing outside these two blocks uses the locals, so nothing else has to change.

This is behaviour-neutral. A useful check is to render a sample page before and after and compare the output, or the recorded DrawLine calls, for identical coordinates. The check should confirm that header cells still get four edges and body cells three, with the top edge still missing.